In the HD35APSDeviceTests suite, many tests open the end device's setup window the same way. Each one clicks the grid's Setup column, waits for FormImposta_ED to be open and loaded, then takes it. These three lines are copied everywhere. They should live in one place, so tests stay short and any change to the wait logic is made only once.

Today every test that needs the end device setup window makes the same three calls. It calls SetupDallaGriglia with the device address. It calls Gira with a condition that waits until a FormImposta_ED is among Application.OpenForms and V.fg_load_setupED is set. Then it takes the first such form. The triple shows up in several test methods, sometimes twice in one test, where the window is closed and reopened to check that values persisted. Addresses 1 and 2 are both used.

I'll add a private instance function SetupED(indirizzo) next to the existing SetupDallaGriglia overloads. It does the same three steps and returns the form. Each call site then becomes a single assignment. The shared SetupDallaGriglia(f, indirizzo) stays as it is, since other code may call it with an explicit parent form. This is a pure refactor, so the existing assertions on the form's controls stay as they are and should pass unchanged. Any other test files in this partial class that repeat the pattern probably need the same swap.